The plain-enhance tests check the server's stored state (the pickaxe's plus level and gold) instead of what the player sees. The success case and the failure case also live in two separate tests with separate accounts, which repeats the same setup. I want one test that drives plain enhances through the UI as far as the starting gold allows. It should confirm the gold readout drops by the price after every press, and that the alert log shows both a success and a failure in the player's own wording. The test should pass or fail on what is on screen, not on server internals.

Today APlainEnhanceRaisesThePickaxe taps the enh-go button once. It waits for an enh-hero-plus label reading "+1", then asserts through w.Server.StateOf that plus is 1 and gold is 1000 - 150. AFailedEnhanceShowsAsAFailure uses a second account. It loops while the server-side plus still equals the number of tries, capped at 6, reading StateOf after each press. After the loop it checks the hero label and finds the failure line in the alert log. Both tests lean on the server's state to know what happened. The second one also branches on it, so how long it runs depends on the roll outcomes.

I'll fold both into one test on a single account. It presses enh-go a fixed six times. After each press it waits until the stat-gold label shows 1000 - 150 * tries, formatted with N0. That wait also keeps the presses in step: the next tap only lands once the previous enhance has come back and been rendered. Six presses cost 900, which the starting 1000 covers, and every press is charged whether it succeeds or fails, so the gold sequence is fixed whatever the rolls do.

After the presses the test opens the alert log from the menu. It waits for "일반 강화 성공 (+1)" and then checks for "일반 강화 실패 (150골드 소모, 단계 유지)". This relies on the seeded rolls giving at least one success and at least one failure within six presses, and the test's comment should say so. I'm not stopping the loop at the first failure, because stopping would need the server's plus value again. The hero-plus label check goes, and so do the direct StateOf assertions. The success text is exact at "+1" because the first success raises the pickaxe from 0.